Several problems in the frost-heave (FFB) calculation form. When results are aggregated over a whole building or a whole project, only the error message from the last drill test place survives, so earlier problems go unreported. The layer loop can crash when no data object is available. If input parsing fails, the splash screen stays on screen behind the "fields not filled" message box. Charts built from result tables that contain non-numeric cells plot leftover zero points. The form should report all errors, not crash, close the splash screen, and chart only valid rows.

In the building and project aggregation paths, which exist twice (once in the selection handler and once in the refresh logic), the code loops over the test places with eqtypecode "DRILL". For each one it calls Preparegrd, which probably sets the form-level err and dt fields, then adds dt to tlist. Each call overwrites err, so after the loop err holds only the message from the last place. An empty last place would even hide real failures from earlier ones.

To fix this I keep a local errAll in each of the four loops. After each Preparegrd I append err, putting "; " in between only when both errAll and the new err are non-empty, so I get no leading or doubled separators. After the loop I assign errAll back to err before SumTables, AveTables and listflag. This way whatever later reads err sees all the messages. The other choice would be to change Preparegrd so it appends instead of resets. I avoid that because the single test-place path depends on it resetting err, and appending there would leak stale errors across selections. The cost is that the same accumulation appears in four places. I accept that because it keeps the change local. Because err is reassigned after each loop, its old contents from an earlier run do not leak in either.

The loop over t.layers dereferences t without a check. If t is null, for example when nothing could be loaded, it throws a NullReferenceException. Adding t != null to the loop condition makes the loop simply not run in that case. It is cheaper than wrapping the loop in its own guard block, and later code that might also touch t still needs a look.

In the calculation handler the SplashScreen is declared inside the try, so the catch cannot see it. On a parse failure the splash stays up over the message box. I move the declaration just above the try and call ss.Close(TimeSpan.Zero) in the catch before showing the message. The constructor itself stays outside the try. That seems fine because it only loads a resource. The success path presumably already closes the splash, and I leave it as is.

For charting, xValue and yValue are filled row by row. On the first conversion failure the catch breaks out, but the arrays keep their full length with default zeros, so LoadChartLab draws phantom points at the origin. I track n as the count of rows converted successfully, setting it to k + 1 after both conversions succeed, and pass xValue.Take(n).ToArray() and yValue.Take(n).ToArray(). This depends on System.Linq being imported, which I need to confirm. If the first row fails, n is 0 and empty arrays are passed, so I need to check that LoadChartLab handles empty input gracefully.

Tests should cover several cases. With two drill places that both produce errors, err should hold both messages joined by "; ". When only one errs, there should be no stray separator, and with none err should be empty. A null t should not throw. A bad input field should close the splash and show the message. A table whose third row is non-numeric should chart exactly two points.